Add a test to the jobs-shop tests. It covers a returning player with zero gems who opens the recharge screen from the top bar and taps the first exchange tile. The player should be told they lack gems. Cancelling that prompt should close it and leave the player free to reopen the recharge screen, not stuck.

The existing tests in JobsShopTests cover gem and coin balances after purchases. For example, the one just before checks that GetCurrentGem is 0 and the top bar reads "0". None of them covers the path where a player cannot afford a recharge tile. On that path the purchase confirm page opens with a "Not enough gems." message. If its cancel button fails to hide the page, or leaves input blocked, the player is stuck. That is the regression I want to guard against. Other files stay as they are, because this is only a test.

The test calls StartReturning(0), taps mAddMoneyBtn, and checks that the tiles show "100000 coins" and "10 gems". It then taps the first tile at (310, 330), which the comment ties to exchange 10002, and expects "Not enough gems.". Next it presses UipPurchaseConfirm/mCancel and asserts through UiManager that the confirm page is no longer visible. To check that the player can go on, it taps mAddMoneyBtn again and asserts that UipRecharge is visible. The tile is tapped by screen position rather than by node path. The test relies on the existing helpers TapOn, Tap and Shows.